The TLV parsing code in the policy compiler carries needless temporary variables. It copies the tag into a local before switching on it, and it stores a parsed action definition in a local just to add it to a list. This clutters the code and makes the parse methods read differently from the ones around them. The wanted result is simpler, consistent parse code that behaves exactly as it does today.

In the action-definition parser and the system-setting parser, each loop over tlv.TagValues assigns tagValue.Tag to a local PolicyTlvTag named tag and then switches on that local. The local is used only as the switch expression. In the main compile loop, the POLICY_ACTIONS case parses with ParsePolicyActionDefin into a local and then adds it to polcompiled.Definitions.ActionDefinitions. The POLICY_FACTORS case next to it already adds the result of ParseFactorDefinitionType directly. I plan to switch on tagValue.Tag directly and to pass the parse result straight into Add, so both cases follow the same pattern.

This is purely a refactor. The evaluation order and the objects are unchanged, so behaviour stays the same. I'm leaving the outer switch (tag) in the compile loop alone, because that tag probably gets its value from more than a simple property read and may be used elsewhere. I should also check that no other branch in these two parsers reads the removed local, or the build breaks. The existing round-trip parsing tests should still pass unchanged, especially ones that check action definitions and system settings are populated from compiled data.